In raids, after I spend an orb to recover raid points, confirming the dialog should resend the pending attack: it should land, use up one point, and kill the giant, whose kill reward refunds an orb. The reward tab should also list the participation and kill rewards from the server's reward page, not come up empty.

The existing raid test gets as far as the point-recovery dialog and checks its title, 討伐點數回復, and the orb count message, 所持寶珠數:5→4. Nothing checks what happens after the player presses yes. I want the flow to finish. The orb purchase should go through the immediate-effect path, the queued attack should be sent again, attackStatus should read Success, and TDRaidData.GetRaidPoint should return 2. The orb count should come out as 5 − 1 + 1, because the giant's kill reward gives one orb back. So the server handling for the attack and the reward probably needs work too; I still need to check which of those pieces exist.

The reward tab is a separate need. Clicking _rewardButton should fill the list from the server's reward page. A new test should check for the participation label 参加報酬：攻撃するたびに, the kill-count label 討伐数報酬：1体討伐で, and an orb sprite row. That pins both the text and the icon without depending on how the layout is done.